The expression evaluator handles a closing parenthesis and comma-separated arguments in several places, each with its own copy of the same logic. Ordinary function calls and calculus operators such as d/dx and lim read their arguments differently, even though the accepted syntax is meant to be the same. This duplication makes it easy for the rules to drift apart when one place is edited. The parsing rules should live in one place, and what users can type and what each call evaluates to should stay exactly as it is now.

Today `Group`, the ordinary function path in `Value`, and `CalculusCall` each repeat the check `if (!Eat(")") && i < t.Count) throw Err(SyntaxError)`. That check accepts a missing ")" at the end of input but rejects any other token where ")" should be. The ordinary path parses its arguments with a do/while loop over `Sum()` and `Eat(",")`. `CalculusCall` does it another way: it parses `body` first, then a plain while loop collects only the arguments after the body. So its count check expects 1 for d/dx and lim and 2 otherwise, and it indexes bounds as `args[0]` and `args[1]`.

I'll pull the closing check into one helper that `Group` also calls, and add a second helper that gathers all comma-separated arguments and then closes. The ordinary path then calls that helper instead of its inline loop. `CalculusCall` can use the same helper if it treats the body as just the first argument. That shifts everything by one: the expected count becomes 2 for d/dx and lim and 3 otherwise, `body` is `args[0]`, `a` is `args[1]`, and `b` is read only when the count is above 2. I could keep the separate body-first parse, but then calculus calls would still have their own argument loop, and that is the drift I want to remove.

The visible behaviour must stay the same. A wrong argument count still throws `Err(SyntaxError, e)` at the operator's entry. A missing ")" at end of input is still tolerated, and a stray token is still rejected. Tests should cover d/dx and lim with one value after the body, the other operators with two bounds, counts that are one too few and one too many, an unclosed call at end of input, and nested ordinary calls inside a calculus body.